On levels without an active Terrain, such as an arena built from meshes, a wheel never reports that it is touching terrain, even when it is resting on ground geometry. Whatever depends on that flag does not work there. Wheels on ground-layer surfaces should count as touching terrain.

Right now `touchingTerrain` requires `Terrain.activeTerrain` to exist. It compares the wheel's lowest reach point, `p.y - reach`, with the sampled terrain height plus 0.1. With no terrain the flag is simply false. Meanwhile `onGround` already casts a ray down along `-transform.up`, ignoring hits on the car's own hierarchy. That ray sits inline inside the expression, so its result and `hit` can't be reused. I'll pull it out into a local `below`. `onGround` stays `isGrounded || below`. When there is no terrain, `touchingTerrain` becomes `isGrounded && below` and also requires the hit object's layer to be "Ground". The terrain path is left exactly as it is.

Checking the layer keeps ramps, props and other cars from counting as terrain. Reusing the one raycast avoids casting twice per step. `hit` is only read when `below` is true, so there is no stale data. If no "Ground" layer exists, `NameToLayer` returns -1 and the check just fails. A test should hold an arena car still after landing and check that the ground-dependent behaviour, probably the jump, works. Something like asserting the vertical velocity right after a jump.